The generated serializer code in ModelSerializer is full of redundant casts to object. Calls to ProtoWriter.StartSubItem wrap the instance in an explicit object cast, exact-type checks compare casted Type values, and null checks cast before comparing. The casts change nothing about behaviour, but they make a large body of near-identical code harder to read and review. I want the casts that do nothing removed throughout ModelSerializer, across all its partial files. What the serializer does and the bytes it writes must stay exactly the same.

Each nested message is written the same way. Write emits a field header with WireType.String, then calls ProtoWriter.StartSubItem((object)x, dest), then the typed ModelSerializer.Write, then EndSubItem with the token. In this file that happens in a repeated-element loop over an enumerator's Current for fields 3 and 1, and for single non-null members such as info and data. StartSubItem takes the instance as object, so a reference-type argument converts implicitly and the cast adds nothing. It is probably a leftover of how these methods were produced. The same happens in the sibling partials, where the exact-type guards cast both GetType() and typeof to object before comparing, and the reader's create-on-first-field checks cast before comparing to null.

My fix is to drop the casts and leave the structure alone. The alternative would be to fold the repeated Start/Write/End triple into a helper. That would touch every call site's control flow and risk breaking the required pairing of StartSubItem and EndSubItem, so I will not do it. For the type guards, I need to confirm one thing before dropping the casts: it matters whether Type's equality operator behaves like reference comparison here. For runtime types compared against typeof of the exact class, it should give the same result, but I will double-check. For the null checks, the message classes probably do not overload ==, so plain null comparison stays a reference check. That is worth a quick look per type. The argument to StartSubItem is always a class instance, never a struct, so there is no boxing difference.

Other files and the partials that are not shown need the same treatment. A test should serialize a representative message with nested and repeated sub-items and check that the bytes match the output from before the cleanup. It should also check that a derived instance still throws through ThrowUnexpectedSubtype.